The doc comments cite parts of the box layout by numbered fragments such as "LayoutBox.5". These numbers say nothing about what each part does, and a reader cannot easily find the code they point to. The comments should cite each part by a descriptive name, for example "LayoutBox.Lines", and they should do so the same way across the layout code.

In this file, two summaries refer to "the gen-A box layout (LayoutBox.5, TableCellBox)". One is on the line-height strategy names (Proportional, Centered, Normal, Bordered). The other is on the leading-distribution names (None, Center, Before, After, Distribute, AfterClamped, Outer). "LayoutBox.5" is just a number. A maintainer has to already know which file it means. The related files use the same kind of cross-reference: LayoutBox.6, .8, .9 and .10 and CellLayout.000, .3 and .5. They are all being moved to descriptive part names at the same time. In them, LayoutBox.5 becomes LayoutBox.Lines, which fits the line-layout code these comments describe.

The fix is only in the comments: I replace the reference with LayoutBox.Lines and keep the rest of the text as it is. I won't add member names or redirect readers to another type, because the other files keep the "Type.Part" form. What matters is that every mention of the old number in the project uses the same new name. Any leftover numbered references in files I haven't touched yet still need a search. Nothing here affects behaviour, so no test is needed beyond the build still succeeding.